In the remote desktop connection properties, a connection's chosen pre-connect and post-disconnect tasks are not shown when the form opens. Both combo boxes fall back to "no task", and saving the form then clears the stored task. The form should show the task that is already configured, so that opening and confirming the properties leaves the connection's tasks as they were.

SelectPreConnectTask and SelectPostDisconnectTask first set SelectedIndex to 0 as a fallback. They then loop over the ComboBoxItems and select the one whose Value matches PreConnectTaskID or PostDisconnectTaskID. The trouble is that setting SelectedIndex raises the combo box's change handler, and that handler writes the selected item's value, the "no task" ID, back into the same field. By the time the loop compares, the property already holds the "no task" ID. The configured task is never found, and the selection stays on index 0.

The smallest fix is to read the ID into a local before touching the combo box and compare against that local. I could suppress the handler with a flag, or detach and reattach the event, but that touches the handler and adds state, while the local keeps the fallback behaviour and the handler as they are. The matching rules stay the same: the comparison is case-sensitive, and a null or unknown ID matches nothing and leaves "no task" selected. If the ID is found, selecting the item fires the handler again and writes back the same ID. A test should give a connection a pre-connect and a post-disconnect task, open the properties, and check that both combo boxes show them and that the IDs survive OK. It should also check that an unknown ID still ends on "no task".